When an item code is entered in the sales form, its description is not filled in and its unit options do not load. Today the form searches an empty item view. Item lookups should resolve against the real inventory list, as they already do in the sibling sales forms.

Right now itemView is a fresh, empty DataView that nothing appears to bind to a table or sort. GetItemDescription, which the item lookup's ProcessNewValue calls, and LoadUnitOptions both Find item codes in it. A Find on that view probably returns nothing or throws, so descriptions and unit choices never show up. The view the form really needs is InventoryBindingSource, the sorted Inventory view in which the code already finds item IDs.

Rather than rebinding or re-sorting a separate DataView at load time, I'll make itemView a read-only property that returns InventoryBindingSource. That way there is one sorted view, never a second copy that drifts, and it matches how the twin forms' item steps use theirs. Every caller keeps the itemView name and needs no edit. This only works if InventoryBindingSource really is a DataView sorted on the key being searched, and that still needs a check. A test should confirm that entering a known item code fills in its description and loads its unit options, and that an unknown code is handled without an error.